After you favourite a game in the arcade and then restart the game, the favourite is lost. The signed-in user comes back from the saved prefs without that like, so the heart shows unset. A favourite should stay set across restarts, just like the rest of the account.

Today `likeGame` adds the id to `likes`, saves the user on the server and, if that save fails, removes the id again. It never writes the user back to prefs. On the next run, the signed-in user is restored from `PrefsManager`, and that copy still has the old likes, so the heart shows "Favorite" even though the server has the like. The simplest fix is to store `this` in `PrefsManager.Instance.currentUser` once the put succeeds. Doing it only on success keeps prefs matching the server, and a failed save leaves them untouched. The unlike path probably needs the same treatment and still needs a look.

For the test in `AccountTests`, I'll reuse the `ArcadeTests` helpers (`Register`, `Publish`, `GoToArcade`, `Details`, `Menu`), so they need to become internal. The test favourites a game and waits for "Favorited!". Then it simulates a restart by calling `Player.Reset()` and clearing the auth key and secret. After that it should find the game's `_id` in the restored user's `likes`, and clicking the heart again should turn it back to "Favorite".